The Modbus RTU client has two readability problems. The comment on the input-register read points to "the read at line 207". That line number goes stale whenever the file is edited, and it probably no longer matches anything useful. The typed write routine also uses terse locals like `v` and `bVal`, which make the conversion logic harder to follow. I want the comment to describe the related read in words, and the locals to have descriptive names. Behaviour must stay exactly the same, because this is a pure cleanup.

The input-register read passes an "x=4;" prefix so the master picks the input register function. Its comment explains what happens without the prefix by pointing at "the read at line 207". A hard-coded line number in a comment is fragile. Any edit above it shifts the target, and readers end up hunting for the wrong line. The comment really means the holding register read earlier in the class, so I'll say that in words ("the holding register read above"). I am not pinning it to a number or to a method name I haven't checked.

In the write method, the value is converted to a string once, with null becoming "0", and then dispatched on `dataType`. The names `v` and `bVal` tell the reader nothing. I'll rename them to `text` and `boolValue`. I considered going further, for example switching to invariant-culture parsing or tightening the Bool rule. But the surrounding comments explicitly document the current behaviour: parsing uses the current culture, bad text throws FormatException before anything is sent, only "1" or a case-insensitive "true" counts as true, and unknown type names fall back to a short write that throws OverflowException when out of range. Changing any of that would be a behavioural change, which is out of scope here. So the switch arms, parse calls, `_master!.Write` overloads and the failure message all stay identical. Only the identifiers change.

Because the locals are confined to this method, nothing else needs updating. Existing tests for the write path should keep passing unchanged. They are worth running to confirm that null writes zero or false, that "yes" writes false for Bool, and that an out-of-range default-type value still throws OverflowException.